The main window's menus are being reorganized into a smaller set of top-level groups, and every window has to be filed under one of them. The radial matrix panel, tab text "Radial matrix", still sits under the old Device menu. It should appear under the Windows menu with the other property panels.

RadixPanel's designer setup sets MainFormMenu to MenuType.Device, so the main form lists it under a Device menu. The menu grouping is being reworked. The other property panels (Lens, Gobo, Blades) and the programmer, executor and timecode windows are all moving to MenuType.Windows. Settings-style windows go to Settings, Help or ContentManagement. If Radix keeps Device, it either ends up in a menu that no longer fits the new layout or stays apart from its sibling panels. I'm assigning Windows because it is a property panel, and that keeps the whole PropertyPanels namespace consistent. I'm not picking something per panel.

MenuIconKey "Radix", Name and TabText stay as they are. Only the menu assignment changes. Whether the old Device value is still used anywhere else, or is being retired from the enum, still needs a look. A test or manual check should confirm that "Radial matrix" shows up under the Windows menu with its icon, and no longer appears under a Device entry.